Our resource request class crashes with a NullReferenceException whenever it tries to report progress, error, cancellation or completion while nobody has subscribed to that event. Callers who only care about, say, completion still have to attach handlers to every event just to avoid the crash. A request with no listeners should run quietly and never throw.

Right now the progress handler builds a RequestArgs with EVENT_TYPE_PROGRESS and calls EventProgress directly. The comment above it even says it throws if no listener is attached, and this runs on every progress change. The completion path does the same. It invokes EventError when an exception is present, EventCancelled when cancelled is true, EventComplete when the checksum check passes, and EventError again with errorName "ERROR_INVALID_CHECKSUM" when it fails. In C#, invoking a delegate that has no subscribers dereferences null, so any of these calls can throw when nothing is attached.

I'm guarding each invocation with a null check, using the plain if-not-null-then-call form. I'm not using the ?.Invoke operator because the code style here is older and the C# version the project compiles with may not support it. I could instead initialise each event with an empty delegate, but that changes the declarations and is less obvious to a reader. The state updates, such as errorName being set before the raise, stay where they are, so getError still reports correctly even when nobody listens. The checksum-failure path still raises EventError with eventName left as COMPLETE, and I'm leaving that alone. One thing still needs a look: any other raise sites elsewhere in the class need the same guard.

A test should run a request with no subscribers through progress, cancel, error and a bad checksum, and confirm that nothing throws and that getError matches.